When the AI route mode is set to force offline, a low-confidence, flagged, or failed offline result still escalates to the online path, or to whatever the failure fallback does. Force-offline should mean offline only. Weak offline successes should be returned as they are, and offline failures should fail directly, so that users who choose offline never trigger online calls.

Today, after JalvalixOfflineAiMaster.Analyze runs, shouldEscalate is true if the result sets Escalate, if its confidence is below OfflineEscalateConfidenceThreshold, or if it is not Ok. The current mode is not checked. So even in ForceOffline, a successful result at 0.5 confidence with a threshold of 0.6 escalates. In the non-escalation branch, an offline success is returned with SourceLabel "AI" and UsedOffline set, but an offline failure still goes to EscalateOrFail. That method may retry offline or may reach beyond offline; I still need to check which.

I'll make shouldEscalate false whenever mode is ForceOffline. This sends force-offline results into the non-escalation branch, where successes return unchanged. Inside that branch, before EscalateOrFail, I'll return Fail with offline.Error, or "AI unavailable." when there is no error, if the mode is ForceOffline. I prefer this to teaching EscalateOrFail about modes because it keeps the decision next to where it is made. Tests should cover ForceOffline with low confidence returning the offline success, ForceOffline with Ok false failing without escalation, and the other modes escalating exactly as before.